Two problems with camera robustness. First, destroying any one MCam, such as a minimap or temporary camera, wipes the shared registry. The surviving cameras can then no longer be found through GetInstance or reached by calls that go over all cameras, such as LockAll. Second, a ticker callback that removes another ticker during an update pass breaks that pass, and so can an interrupt or a remove-all. Removing one camera or one ticker should leave the others working normally.

Right now OnDestroy clears firstCam, resets camCount to 0 and empties the whole instances dictionary, whichever camera is being destroyed. I want each camera to remove only its own entry, and only when that entry still points to this object, so a duplicate id never evicts someone else. If the destroyed camera was firstCam, the default should pass to any remaining key. The dictionary has no real order, so "the first one enumerated" is good enough. camCount goes back to 0 only when the registry is empty; otherwise fresh ids could clash with ids that are still live. This relies on instances not being null at destroy time, which the old code guarded against. I still need to check where it is initialised.

In the tick pass, the keys are snapshotted into an array, but the code then indexes iterators[key] directly. If an earlier callback removed that key, the lookup throws. TryGetValue with a continue skips the missing key instead. The interrupt loop has the same problem, so it checks ContainsKey first. The remove-all path enumerates iterators.Keys live while calling each key(1), and a ticker there can add or remove entries. Copying the keys into a List first avoids modifying the collection during enumeration. A removed ticker may still get its final call from that copy, which seems acceptable.

The test should cover these cases. Destroy one of two cameras, then check that GetInstance still returns the survivor and that LockAll locks it. Have one ticker remove another mid-pass with no exception logged and only the first one heard. Finally, run an interrupt and a RemoveIterators and check the exact order of calls heard.